The UI tests each carry their own copy of the reflection code that presses a key or the mouse on a control. Hgh.ClickRow, EmpHokmTests and KalaTests all repeat it. These copies can drift apart: one pumps messages and another does not. The tests should share one way of simulating input, so they all behave the same.

Right now Hgh.ClickRow takes the cell bounds for column 1 of the row. It then calls Control.OnMouseDown through reflection with a left-button MouseEventArgs at the middle of that rectangle, and does not pump afterwards. EmpHokmTests has its own private PressKey and MouseDown helpers, and both pump after they raise the event. KalaTests has a Key helper that does not pump, so its callers pump by hand. I am moving PressKey and MouseDown into PartUI as public shared helpers so there is one copy. I am not putting them in Hgh, because PartUI already holds the other modal and pumping helpers.

ClickRow then becomes a call to PartUI.MouseDown with the default single click. The point stays the same, the middle of the cell. One behaviour changes: a UI.Pump now runs after the mouse-down. Callers probably rely on the selection having settled, so the pump should help and not hurt. Still, the ClickRow callers need a look to confirm that an extra pump does no harm. The existing row-click, edit and double-click tests should still pass unchanged. That pins down both the click position and the settling after it.